The square menu's modes are spelled many different ways across the canvas input code. The same mode shows up as SELECT_WITH_POINT, Select or SelectionPoint. Rectangle selection appears as SELECT_WITH_RECTANGLE, SELECT_RECT or SelectionRectangle, and lasso as SELECT_LASSO, SELECT_FREEFORM or SelectionLasso. Drawing, erasing, pan, magnifier, text, print and shape modes have similar splits, and the stylus device type has its own odd name. A mode set in one place may not match the check made in another. Every reference should use the one current name for each mode and device type, so that the code builds against the enum and mode checks agree everywhere.

The mouse-leave and press handlers here switch on `squareMenu.squareMenuControl.Mode` or `currentMenu.Mode` using shouty names like `ERASE_AREA`, `SELECT_WITH_RECTANGLE`, `DRAW_LINE` and `PAN`. Other files set and test the same modes under different spellings. The text-exit paths call `SetAllSquaremenuMode(SquareMenuMode.Select)`. The stylus-down path compares against `SELECT_RECT` and `SELECT_FREEFORM`. The external-command code switches on `SelectionPoint`, `SelectionRectangle` and `SelectionLasso`. A mode set through one spelling only reaches a case written with another if the two are the same underlying value, and I can't rely on that. The `SquareMenuMode` enum now has one name per mode, so these references have to follow it.

I map each reference by meaning. Area erase becomes `AreaEraser` and stroke erase becomes `EraseMode`. Point, rectangle and lasso selection become `PointSelect`, `RectSelect` and `LassoSelect`. Line drawing becomes `Line` and shape drawing becomes `ShapeMode`. The rest become `Pan`, `Magnifier`, `TextMode` and `PrintMode`. `DeviceType.StylusTouch` becomes `DeviceType.Stylus`. `SELECT_IMAGERECT` keeps its name where it appears next to the selection checks, so those conditions still list three modes. The selection names now match the `SelectMode` values they are handed to, so `HandleExternalAppCmdSelection` is fed from `PointSelect` to `SelectMode.PointSelect` and so on.

The one place that needs thought is the end of a mouse-drawn line. The code currently moves the menu to `LineShape` after `HandleLine` finishes, and `LineShape` has no separate counterpart. I am pointing it at `Line`, so the menu stays in line mode with `contextMenuMode` set to `PropertiesLine`. The comment above it still talks about moving to LineShape. I should check whether anything downstream treated that as a distinct state, and reword the comment if not.

I could keep the old spellings as aliases on the enum, possibly marked obsolete, and leave call sites alone. I don't want that. Aliases keep the split alive, and they make switch statements fragile: two aliases of one value in the same switch are duplicate case labels. It is also hard to tell at a glance whether `Select` and `SELECT_WITH_POINT` are really the same mode. One name per mode removes that question, so I update every call site instead.

The changes reach beyond this file: the stylus-down handler, the text-box teardown, and the submenu lookups that search `subMenuControlList` by `SubmenuSquareMenuMode` for print and shape. Any remaining user of the old names, including settings or serialized values that might store a mode by name, probably still needs a look across the project. The compiler will catch code references but not string-based lookups. The long-press guard that skips pan mode and the text-removal check against text mode are pure renames, and their behavior should not change.

Tests should pin down a few things. Leaving the canvas in each mode should reach the matching branch. Area erase should still clear `MouseOutputControl.st`, and pan should still call `HandlePanning` with the mouse ID. After finishing a mouse-drawn line, the menu mode should be `Line` and the context menu mode `PropertiesLine`. Ending text editing should put menus into `PointSelect`, and a later leave should take the point-select branch. A stylus down on a selection should keep `RectSelect` or `LassoSelect` and revert anything else to `previousMode`. External selection commands should map each selection mode to the same-named `SelectMode`.